The device list has several problems around its cache and cloud lookups. Loading a saved cache builds whatever types the stream names. A cache that holds anything other than what saving writes, such as a Version object inside the device info, should be refused so that the current list stays usable. Saving and loading do not guard the info, product and upgrade tables against concurrent updates. A failed cloud request stores null, so upgrade status and device info never recover. Devices kept until their timeout are still reported as removed.

SaveDevices and LoadDevices lock only idToDevice, yet they serialize deviceInfos, productInfos and upgradeInfos too. Other code updates those dictionaries under their own locks. In the cloud sync path, deviceInfos[kvp.Key] is even assigned with no lock at all. A save running alongside a beacon or a sync can therefore walk a dictionary while it is being changed. I'll nest the locks in a fixed order: idToDevice, then deviceInfos, productInfos and upgradeInfos. I'll also wrap the sync assignment in lock (deviceInfos). Nested locks invite deadlock, so I still need to check that nothing takes these locks in a different order, for example deviceInfos while holding idToDevice from the other side.

On load, the BinaryFormatter resolves every type name found in the stream. What SaveDevices writes is narrow. It is this library's own types, primitives, strings and a few value types such as DateTime, TimeSpan and decimal, and the generic collections that hold them. I'll attach a SerializationBinder that resolves each name and accepts only that set. It throws a SerializationException for anything else. Constructed generics are checked recursively, so both the definition and every argument must pass. Dictionary writes its comparer, so the default EqualityComparer's generic type definition has to be on the list. Tuple<,>, KeyValuePair<,>, HashSet<>, List<> and ReadOnlyCollection<> cover the other shapes in use. I prefer this to adding version checks or a different format: the cache layout stays as it is, and old caches keep loading. The existing catch already logs the error and returns null, so a refused stream ends up there.

The success paths ignore failures. When the device info task completes with null, that null goes into deviceInfos. The next beacon then sees an entry and never asks again. The upgrade lookup does the same with null in upgradeInfos, and HasUpgrade would have to interpret a null list. In both places I'll store the result only when it is not null. A failed device info request is then retried on the next beacon. With no upgrade entry, HasUpgrade reports UNKNOWN, which is honest when the cloud refused.

DevicesRemoved currently fires with every id in localOnlyDevices. Some of those devices are deliberately kept until their timeout, so listeners drop devices that are still in the list. I'll filter the ids to those for which GetDeviceById now returns null. That reports only devices that are actually gone.

A few other things need attention. Equality on devices and data points should survive a save and load round trip, and the tests will compare the reloaded device to the original. The region is now derived from the first digit of the country code rather than the time zone. The new tests also rely on a client timeout producing a message that contains "Timeout", so the error text there needs to match.

Tests should cover three things. First, sync from a JSON list using a client whose login is refused: the sync must succeed and the bulb's HasUpdates must be UNKNOWN. Second, take a saved stream and rewrite it with a deviceInfos dictionary that holds a Version. LoadDevices must return null, and the already loaded bulb must still be found; whether load swaps the tables in only after every part is read probably needs a look. Third, a normal round trip must still load, with equal devices and data points.